The aiming code in `Shooter` is hard to read and review. The arrow placement and the trajectory/crosshair preview use variable names such as `cat`, `cat1`, `hyp`, `hyp1`, `agg`, `agg1`, `mimus_f`, `cathetusCool` and `cathetusSad`. Some of them are redundant copies of `power` and `angle`, and the others do not say what they hold. Anyone changing the aiming math has to reverse-engineer what each value means. The variables need clear, descriptive names so the geometry reads directly. Arrow position, trajectory dots and crosshair placement must behave exactly as they do now.

The arrow placement block does the following. It divides `power` by 20. It copies `power` into `hyp` and `hyp1` and copies `angle` into `agg` and `agg1`. It computes `cat` as the cosine of the angle times the hypotenuse. It then gets `cat1` through Pythagoras: it takes the hypotenuse squared minus `cat` squared, then the square root. The arrow sits at `startPos` minus a vector built from `cat` and from `cat1` times the sign of the angle. In the preview method, `mimus_f` is the magnitude of `forceVector`. `cathetusCool` and `cathetusSad` are the x and y displacements along the parabola. They are computed once per trajectory dot and once for the crosshair at `t = currentDistance / 20`.

None of this is wrong. The problem is that the names hide the meaning. `hyp1` and `agg1` are never more than aliases, and `agg1` is not even read after being set. "cat" and "cathetus" refer to triangle legs without saying which axis. `mimus_f` is unclear. I want names that state the role of each value. In the arrow block, those are `horizontalLeg` and `verticalLeg`, with `power` and `angle` used directly. In the preview, they are `forceMagnitude`, `offsetX` and `offsetY`.

I am deliberately keeping this a pure rename and not also simplifying the math. The code suggests an obvious shortcut: computing the vertical leg as `Mathf.Sin(angle * Mathf.Deg2Rad) * power` instead of taking a square root and reapplying `Mathf.Sign(angle)`. That would produce slightly different float results, and it could differ at the edges, such as an angle of exactly zero. `Mathf.Sign` returns 1 for zero, and the square-root route has its own rounding. I won't mix a behaviour change into a readability change. The existing comments about Pythagoras, the sign restoring direction, and the 2D-versus-3D gravity mismatch still describe the code accurately after renaming, so they stay. The square-root path, the `Mathf.Sign` call and the gravity expression stay exactly as written.

The edge cases are the ones the arithmetic already has. Negative angles must still place the arrow on the same side, which depends on `Mathf.Sign(angle)` multiplying `verticalLeg`. The early return on `RTM` and the `i > 1` guard on trajectory dots are untouched. The `normalizedPower` lerp on the crosshair scale and the `eulerAngles` assignment are also untouched. I need to be careful that every use of `cat` becomes `horizontalLeg` and every use of `cat1` becomes `verticalLeg`. Swapping them would silently flip the arrow's offset axes.

Everything renamed is a local variable inside a method, so nothing else references these names. There are no serialized fields or inspector values to migrate. The two `cathetusCool`/`cathetusSad` pairs live in separate scopes, the loop body and the crosshair block, so renaming both to `offsetX`/`offsetY` does not cause a redeclaration clash. Each is still declared in its own block.

A test should pin down that outputs are identical for a spread of inputs. For arrow placement, that means positive, negative and zero angles with a few power values, including the power of 45 that the comment says gives 2.25. It should compare `currentArrow.transform.position` against the current formula. For the preview, it should fix a `forceVector` and `startPos` and check each trajectory point's position. It should also check the crosshair position at a `currentDistance` of 10, which samples `t = 0.5`. Exact float equality is reasonable here because the operations and their order are unchanged.